MenuManager keeps nine monster-name lists called list1 through list9. Those names say nothing about what the lists hold, which makes the infinity-mode monster selection hard to read and easy to get wrong. The fields should have names that say each one holds the monster keys for a particular tema. Behaviour must not change.

Today MenuManager has nine private List<string> fields named list1 to list9. The setup code clears all nine and then walks DataBase.Instance.infinity_monster. It adds each monster key to the list whose number matches monster.Value.tema, from 1 to 9. Later a tema check picks a random index with UnityEngine.Random.Range over that list's Count and returns the key at that index. The generic names hide the link between list number and tema, so a reader has to trace the filling loop to understand them.

I am keeping this to a pure rename, temaMonsters1 through temaMonsters9, in the declarations, the Clear calls, the Add calls and the random pick. I could fold the nine fields into a dictionary or an array keyed by tema, and the repeated if-blocks suggest that. But that changes structure and would need its own review, so I'm leaving it out. Because the class is partial, the other parts probably need a search for any remaining listN references. A test should confirm that a monster with a given tema still comes back only when that tema is requested.